The net purchase price of a supplier article never comes through. Reading the EkNetto field returns the supplier's article number, because it is mapped to that column. EkNetto should read and write the real net purchase price, so prices stay correct and are not replaced by article-number text.

In the column registrations, Columns.EkNetto is mapped to "cLiefArtNr". Columns.LiefArtNr is mapped to that same name on the next line. So two enum entries point at one database column, and the net purchase price column is never registered. The neighbouring entry EkBrutto maps to "fEKBrutto", and the naming convention is clear. This looks like a copy-paste slip: EkNetto should map to "fEKNetto".

The fix is to point EkNetto at "fEKNetto" and leave everything else as it is. I won't rework how RegisterColumn is called. I still need to check whether anything reads EkNetto by name as a workaround, or parses it as a string. Code like that would now get a float, which is probably what it expected anyway. I should also check whether any writes through EkNetto have already put article numbers into the wrong place. A test should load a known supplier-article row and assert two things. EkNetto must return the stored net price. LiefArtNr must still return the article number.